The same C++ std::string is known to the interop layer by two unclear names, std.cn and std.ElementPtr. Code passing strings between Lua loading, objects, height maps, XML references and error messages has to cast between them. The type should have one clear name throughout.

Right now this file declares the height-map path as a std.cn, and AppendText takes and returns std.cn*. Elsewhere the same string type shows up as std.ElementPtr: BaseData.path, the _Keyval parameters of the map and list finders, AllocateVectorElements, and the vector buffer's _Myfirst and _Mylast. Code that crosses between the two has to cast, as InitRenvavioSkinnedObj does on its way into CopyString, and as the XML reference test does. Both names are opaque, and having two of them hides that they describe one layout.

I am folding both into std.basic_string, which is the name the native library uses. I am not keeping one of the old names as an alias, because that would leave the confusion in place. The rename touches every declaration, extern signature and cast. The existing test that builds 28-byte strings and calls SetXmlReferenceAt and SetXmlNodeName should still compile and pass. Some casts become redundant, such as (std.basic_string*)name, but they do no harm. I still need to check the files that are not open for leftover uses of either old name.